The font icons page shows broken placeholder text instead of readable labels. The search bar reads "StringSearchIcon}" and the counts read "StringIconsCount}" and "StringFontsCount}". Users should see "Search Icon", "Icons" and "Fonts", and the tests should expect the real text.

FontIconsPage sets its search bar Placeholder to the literal "StringSearchIcon}". The count spans get "StringIconsCount}" and "StringFontsCount}" in the same way. These look like resource lookups that were turned into plain strings, so the trailing brace and the key name leak onto the screen. The existing test has even been written to match this, asserting "34 StringIconsCount}" and "1 StringIconsCount}". That makes the bug part of the expected behaviour. I could wire up a real localized resource lookup instead. But the page has no other use for localization, so plain English literals for the placeholder and the two count spans are simpler.

In the test, the count label should read "34 Icons" at first and "1 Icons" after searching "e91". The test should also check that the search bar's Placeholder is "Search Icon" before it types into it. The fonts-count label ("Fonts") is not checked in this test. It probably deserves a look elsewhere. Any other page that uses the same kind of key-style strings should be checked too.